Several test classes each carry their own copies of the same helpers: logging in as admin/123, clicking or double-clicking a grid row through the protected mouse handler, reading a single value from the database, running parameterised SQL, and finding new PDFs in ~/PDF. The copies are starting to drift apart, and every new test file has to paste them in again. The product-management tests should rely on one shared set of helpers instead of private duplicates.

Right now ProductManageTests opens ProductManage by calling UI.StartProgram, ticking ManageRadioButton, typing admin and 123, and pressing LoginButton before clicking the menu item. It also keeps a private ClickRow, which uses reflection to invoke OnMouseClick or OnMouseDoubleClick on the grid, and a private Scalar that reads the first cell of a query through ClassData. The ProductOut and ProductOutManage tests hold near-identical copies, and those already differ. ProductOutTests' Raise looks up the handler by name alone, and its NewPdfs checks for the directory inside the loop. I want all of this in the shared UI module, next to StartProgram and OnDialog, and a Database module for Scalar and Exec. Callers can then use the names without qualifying them, and the file loses its System.Reflection import.

The shared Raise should look the handler up by its argument type as well as its name. The handler name passed in is a string and protected handlers can be overloaded, so this seems safer than a bare name lookup. ProductOutManageTests is the edge case: for non-admin levels it logs in as a created user, so only the admin branch can use the login helper. The other branch has to press LoginButton itself. I also need to check that the header comment documents the helpers. The existing tests in this class should pass unchanged, showing that the shared login, row click and Scalar behave the same as the private copies did.